The main application controller interface and its implementation are called IBriroVan and BriroVan. The names say nothing about what the type does, so readers of the container setup, the forms and the tests cannot tell what it is. Rename it to something descriptive that states its role.

The container registration in this file binds IBriroVan to BriroVan as a singleton. That type is the main orchestrator, a single access point to the controllers, providers and settings. The test fixture's doc comment already calls it the application controller, and it sits in the Controllers.Application namespace. So the fitting name is IApplicationController with ApplicationController, and the registration swaps both type arguments while keeping Lifestyle.Singleton. I only rename. The sixteen-dependency constructor and its missing null checks stay as they are, so the behaviour cannot drift.

Every reference has to follow. That means the controller's and the interface's own files, and ConnectorApp with its IBriroVan_AddNewTabEvent handler. It also means the tab class field and the LoadAndInitialzeQuaneBex parameter, LiveStatusWatcher.Start, the ToolboxSite test fixture and a doc comment in HardwareHardwareSettingsDialogController. BoringLoginDialog.SetBriroVan becomes SetController. Other odd names such as IPrivoRio and LoadAndInitialzeQuaneBex probably deserve a look, but I leave them for now. A test should resolve IApplicationController from the container and get the same instance each time.